Test helpers and the FTP publication page build SQL by pasting values straight into the query text: site ids, page titles, style names and keys read from the seed script. Any value holding a quote or odd formatting breaks the statement or changes what it matches. Every such value should reach the database as a bound parameter, so queries behave the same whatever the data is. The test fixtures and the queue cleanup before publishing should keep their current results.

Today the tests call ManageDatabase's ExecuteNonQuery and ExecuteScalar with one finished string, built by concatenating ids, names like "Stili" + idSito, and titles passed to StyleId. The page clears tabWRK_FTP with "IDSito=" + idSito. The SQLite seeding loop reads each INSERT line, captures the table, first column and first value with a regex, and runs a DELETE built from those pieces before running the line itself. Because values are spliced into the text, a title with an apostrophe would break the query. I want positional "?" parameters throughout. Rather than building an OleDbCommand at every call site in the tests, I add ExecuteScalar and ExecuteNonQuery extension overloads on ManageDatabase that take params values. They create the command on GetCurrentConnection and add each value with AddWithValue("?"). Calls with no extra values probably still bind to the existing instance methods, so untouched queries keep working. The page only needs one command, so I build it inline there and convert idSito to Int32.

OleDb binds by position, so the argument order has to match the order of the "?" marks, which matters in the multi-column INSERTs. Table names stay concatenated, since they cannot be parameters. In the SQLite loop the DELETE key now binds m.Groups[3].Value as text. That relies on column affinity for numeric keys. A quoted literal would be bound with its quotes still on, so I need to check what the seed keys look like. The tests should still show that re-seeding replaces rows, and that lookups such as StyleId find the inserted rows.